The private method that copies the search window's viewer settings back into the shared Options has a misspelled name, "Optitons". The typo makes the code harder to search and read. It should be spelled correctly at its definition and everywhere it is called.

The method is misspelled as UpdateToOptitons. It copies the viewer's MaxShowItemCount and InformationPanelCollapsed, along with the other settings, into this.Options, so the next search window opens with the same state. Two places in this file call it: HideAndMore, after this.Hide(), and the IncrementalSearchForm_FormClosed handler. I am renaming it to UpdateToOptions and updating both call sites together, so the build keeps working and behaviour does not change. Hide and close still save the settings in the same order.

The method is private, so nothing outside this class can depend on the name. Still, I want a project-wide search for "Optitons" to confirm there are no string references, such as reflection or designer wiring. A rename like this needs no new test. The useful check is that the build succeeds and that settings still carry over after hiding or closing the window.